The golf tests never really play golf. They start a mode by setting the mode selectors and wager settings directly and by creating the server game themselves. Each landing is then decided by the test, which sends collision messages to the ball and to a named collider. As a result, nothing checks that a swipe's charge and aim actually carry the ball to a target, a yard zone or the cup. I want every golf test to enter from the hub's golf portal the way a player does and to land shots through the engine's own flight and collisions, so the tests cover real play.

Today `StartGolf` takes an `Action` that flips `ModeSelector` state. For arcade modes it also reaches into `BlockchainApi` and `GameModeSettings` to pick RALVOTIX, the second wager option and the wager amount. When there is a wager, it calls `CreateSPGame` itself. It then starts `LoadingPanel.OpenScene`. `Shot` swings, waits for the ball's y to reach 0, and calls `Contact`, which pushes `OnCollisionEnter`/`OnCollisionExit` (or trigger messages) through `EngineLoop.SendToScripts` to whichever collider path the test names. The ball never has to reach that collider. Only the Yard Wide test goes through the hub UI, and even it fakes the zone contact.

Scripted contacts stand in for play because the scene builder had no geometry worth aiming at. The targets had no positions and the Yard Wide zones were sphere colliders at the origin. That is changing: the middle targets sit 95 m straight down z, the side ones at ±48, 132 (20 degrees off), and the Yard Wide zones are flat grounds spanning 50–100, 150–200, 250–300 and 300–400 yards. With that in place the tests can stop naming landing colliders. `Swing` can take a charge (seconds of backswing) and an aim slider value, and `Shot` can take the same two and let the engine decide what the ball meets.

I also want every test to start from the hub. Setting `ModeSelector` directly could drift from what the launcher buttons really do. So `StartGolf` will take the launcher button's mode name, enter `AllGolfLauncherTrigger`, press E and click the button. An optional action then handles the wager panel. With no action, a non-practice mode clicks FreePlayButton. GolfPractice has no wager panel, so it skips that step. A small `Wager` helper types the amount and clicks Start, which replaces the Yard Wide test's inline sequence. Login moves out of `StartGolf` into each test, because the wagered tests must set balances between login and launch. For the shrinking-holes wager that now means MATIC as well as RALVOTIX, since the panel's path probably needs it.

The charges and aims need care. `SwingHitTime` goes to 2 s and the clip hits before the swipe up if the backswing is held too long, so the longest charge, Yard Wide's 1.3 s, stays under that. An aim of -0.267 of the slider's 75 degrees gives the 20-degree left target. The ring-5 landing needs an off-centre shot, about 148 m out at roughly 26.6 degrees. Misses are "long" shots past the middle target. The shrinking-holes rewager now goes through the real panel. Its message should therefore become the panel's "You don't have enough tokens to place a wager." rather than "Wagering with RALVOTIX failed.", and still only one game should exist for the wallet.

The tests should still check the observable outcomes they already check. Those are the shot counter, "Ring 1!", the ball back on the tee, the scoreboard 50/80/0/20/-- totalling 150, the Yard Wide 170, the hole-in-one popup, and the end panels and stored documents. Now that distance comes from physics, I'll add loose ranges rather than exact values. The practice shot at 0.5 s should show 110–150 m. After the first Par 3 shot the distance left to the 120 m hole should be 30–60 m, and the shown text should still match `GetDistanceToHole` formatted to two decimals.

The `Ball` lookup by name goes away in favour of `Controller.GetMoveBall()`. The Regex and CultureInfo imports are needed to parse the distance label whatever the locale.